In the battle UI setup, the local that holds the player field's clone anchor is called goTmp3. The name tells a reader nothing about what the object is. That object is the "L_BattlePlayerCardClone" node taken from the player field prefab. It is handed to every drag item as its clone parent and later gets the drag root, container and panel-depth settings. I want the local to carry a name that says what it holds, so the drag setup is easy to follow. Behaviour must stay exactly the same.

Today the setup method declares three placeholder locals: goTmp1, goTmp2 and goTmp3. goTmp3 is filled from goFieldP_ by looking up "L_BattlePlayerCardClone", before the field is placed under "L_PlayerField". Each drag item then receives it in item.Init(DropPlayerField, true, goTmp3, "L_card"). Near the end of the method, UIDragDropRootPj and UIDragDropContainerPj are added to it, and its UIPanel depth is set to uiFader_.faderDepth + 2. Someone reading those later lines has to scroll back to learn what goTmp3 is, and a generic name next to two other temp locals makes it easy to use the wrong one. The drag-item code in another part of the project already uses the name goCloneL for its clone, so I will use the same name here. It matches the "L_" locator naming and reads the same across files.

This is a pure rename, so I will change the declaration and every use: the assignment from FindChild, the Init call in the item loop, the two AddComponent calls and the GetComponent<UIPanel> lookup. goTmp1 and goTmp2 serve other purposes, and renaming them is outside this task, so I leave them alone. The existing comments already describe the clone anchor and its depth, so they need no edit. I need to be sure no other local in the method is already named goCloneL. I also need to be sure goTmp3 is not used anywhere further down the method past the panel-depth line, because a missed use would fail to compile.

No behaviour changes, so no new test is needed. A compile plus a quick battle-screen check covers it: cards still drag, and a dragged card still draws above the fade layer.